The gateway classes in CreditCardLib (the processors built on IProcessingGateway and IProcessingGateway5) expose their methods to .NET but none of their events. A caller that holds one of these class types cannot attach a handler to OnTransactionComplete, OnProgressChange or OnOutpayment. Because the gateways report results asynchronously, callers cannot learn when a debit, validation or service request finishes or how it is progressing. Every gateway class should let callers subscribe to and unsubscribe from these three events with ordinary .NET event syntax, as they can with a normal COM interop assembly.

Each gateway class in this file is a list of `public virtual extern` methods, mostly marked `MethodImpl(InternalCall, MethodCodeType.Runtime)`, so the runtime forwards calls to the COM object. Two of the classes carry StartRegisterService and StartService, and three carry DebitCard and ValidateCard. None of them declares an event. The COM objects raise their notifications through a connection point on the gateway source interface, and nothing on the managed class ties that connection point to a .NET event. Code holding a class reference therefore has nothing to subscribe to.

The rest of the interop surface is being reworked around this. The new gateway coclass interfaces (AuthorizeNet, Moneris, CardEase and the others) each derive from their gateway interface and from `_IGatewayEvents_Event`. That lets `new Moneris()` produce an object that exposes the events. A connection-point helper keeps one advised sink per handler added, in the order added. The classes behind those coclass interfaces probably need to implement the same event interface. Otherwise a caller that uses the class type directly still cannot subscribe, and the class does not line up with the interface it is paired with. So every gateway class here gets the same three events: OnTransactionComplete, OnProgressChange and OnOutpayment, typed with the matching `_IGatewayEvents_*EventHandler` delegates.

I am declaring them as `public virtual extern event`, in the same style as the extern methods beside them. I am not writing managed add and remove bodies in each class. That keeps each class a thin declaration of the COM surface. The actual advise and unadvise work stays in one event-provider path instead of being copied five times here and again in the parallel file. Explicit interface implementation would also satisfy the compiler, but then the events are only reachable through a cast. I want callers on the class type to see them as public members, like the methods. I should confirm that the compiler and runtime accept extern event accessors without MethodImpl attributes the way they accept the methods, and adjust if they do not.

Every gateway class gets the same three events, whether it is built on IProcessingGateway or IProcessingGateway5, because they share one event source. CreditCardClass is different. In the other file it gets its own larger set from `_ICreditCardEvents`, `_ISiteCashDeviceEvents` and `_ISiteCashMonetaryDeviceEvents`, so I must not copy the gateway set onto it. The name OnOutpayment also appears on both the gateway events and the monetary-device events, with different delegate types. I will keep the delegate type correct for each class so the names do not get crossed.

Beyond this file, the delegate types and `_IGatewayEvents_Event` must exist with these exact names. The same three declarations go into the other file that declares gateway classes. The event provider has to be wired so that adding a handler advises a sink on the right source interface and removing it unadvises that sink by its cookie.

A test should create each gateway through its coclass interface, attach a handler for each of the three events, and trigger a transaction. It should check that the handler fires with the expected arguments. It should also attach two handlers and confirm both run. After one handler is removed, the test should confirm only the other still runs, and after both are removed, that neither does. It should also check that the events are reachable from the class type itself, not only through the interface.